The log level enumeration is being renamed so that its members read Warning and Information instead of Warn and Info. The order code, including the cash shift reader, must use the new names so it keeps building and logs each event at the same severity as before.

The cash shift reader logs in two places. At stop, if the worker was started and does not join within StopWait, it writes a warning that the shift read is still running. In the loop, it writes an informational "cash shift: " message whenever the read state differs from _sent. Both calls use LogLevel.Warn and LogLevel.Info. With the members renamed, those references probably no longer compile, so each one has to move to LogLevel.Warning and LogLevel.Information.

I am only swapping member names. Severity, message text, the null exception argument and the _sent bookkeeping all stay as they are. The refund handler, the order event queue, the receipts store, the guest window and TillChannel need the same edit. LogLevel.Error already has its final name, so those calls need nothing. Any log sink that maps levels to strings should get a look, so output labels do not drift. A test that captures _log should check that a stop timeout is logged as Warning and a shift state change as Information.